In the jingcaihuodong activity window, the close button's click handler is not unhooked correctly when the window is torn down. Teardown should remove OnClickClose from the same button it was attached to, so reopening the window does not stack duplicate close handlers.

The teardown in the jingcaihuodong window removes handlers for m_n29, m_n26 and m_n25, and it also unregisters the HPShopListSync and VIP privilege listeners. For the close button, though, it calls Remove(OnClickClose) on m_n33. I expect the setup code binds OnClickClose to m_n38, which I still need to check. If so, the removal does nothing and the handler on m_n38 stays attached. Each time the window is reopened, another copy would probably be added, and one click would run close more than once.

The fix is to point the removal at m_n38 so it matches the registration. A related skill window had a similar teardown slip: it called Add where it should have called Remove. So I should also look at whether m_n33 has any other handler that needs removing. A test should open and close this window several times through the UI, then click close once and check that OnClickClose runs a single time.